The message of the day and the "newer version available" notice are fixed in the client, so changing them means shipping a new build. Both should come from the backend's config, so the team can post an announcement or ask players to update without a release.

Today GameBoss keeps `motd` as "nothing" and `currentProdVersion` equal to `characterVersion`, both set in code. Nothing ever changes them, so the notification for the message of the day never fires and the update notice never shows. I plan to fetch the backend config during startup, after LoadSettings and before the LoadGame coroutine, and overwrite both statics from the "motd" and "currentProdVersion" keys. If the fetch faults, the built-in defaults stay, so offline play behaves as before. The fetch is asynchronous and may finish after the explore screen first comes up. That is why the test restarts the game and then waits before reading the notifications.

The test first checks that the default explore screen shows no "Hey There!" notification. It then writes motd and currentProdVersion into the `_Config` entry of the test data and restarts. After signing in and picking a character, it asserts exactly one notification with the message text and exactly one with the "newer version" text. The test harness probably also needs to seed a `_Config` entry with defaults, which still needs a look.